The transport tests repeat work other tests now cover. Programmer detection and the full bootloader run (enter it, read its version, write a hex image, check flash) sit here beside the supply and timing checks. They are slow and overlap with the tests being moved to drive the main window. I want this class to keep only what it alone checks. One thing must stay covered: a hex image with a bad line checksum is refused. That check should stand alone and say plainly why the image is bad.

Today the class has a Fact that closes the driver, runs initDriver again, and checks getInfo: detected, a count of 1, firmware 0x0240, and Dll equal to Api.VERSION. Another Fact enters the bootloader and opens it through ParseLib. It expects version 0x0100 and loads a three-record image, then checks the bytes in box.Flash at 0 and 0x10. Only after initDriver does it assert that ":0400000001020304F3" is refused. That last assert is the part that matters here. It is buried at the end of a long sequence, so a failure anywhere earlier hides it. The test name also describes the round trip, not the refusal. Other test classes, such as the editor, main window and test view tests, are being moved onto an InWindow base that drives the main window. The detection and flashing paths are probably exercised there or in other files, but I still need to check that before I drop these tests.

I'll delete the detection Fact. I'll cut the bootloader Fact down to that one refusal and rename it MalformedHexImageIsRefusedByTheBootloaderLoader. It gets a short comment that the line's checksum is wrong. The original called loadHexfile after closeBootloader, so it probably doesn't need an open session. A fresh ParseLib(null) with no pic setup should do. I need to confirm loadHexfile rejects on the checksum and doesn't fail earlier for a missing connection. Otherwise the test would pass for the wrong reason. The Theory rows and Dispose calling closeDriver(true) stay as they are.